The touch helper in the test play harness always lifts the finger on the last frame. That means a test cannot keep a control held, such as the boost button, check the state mid-press, and release it later. Durations like 0.2 seconds can also run one frame short. Tests need to hold a touch across calls and get the frame count they asked for.

Today Touch works out its frame count by casting seconds / Engine.step to int. That truncates, so a float quotient just under a whole number loses a frame. It also marks the first frame Began, the last Ended, and the rest Stationary, so every call is a complete tap. I'll round with MathF.Round instead. Bringing in System for MathF makes Random ambiguous, so Level's seed call has to become UnityEngine.Random.InitState(1).

For holding, I'm adding an optional trailing bool that defaults to lifting, so existing callers keep their behaviour. I'm also reordering the phase choice so "last frame and lifting" wins over "first frame". A one-frame call with lift then sends Ended rather than Began, which lets a short follow-up call release a finger left down by an earlier call. The catch is that a one-frame standalone tap now has no Began frame. I should check whether any test relies on that. Tests should pin down the boost flames staying lit while held, then going off with speed and pitch restored after the short releasing touch.